The component and buffer forms still read the selected boxes through a field named `dw`. The name says nothing about what it holds: the solid model whose `boxCollection` carries the user's selection. The same holds in several sibling forms. I want this form to refer to the model by a name that states its role, consistently with the others, so the selection-handling code reads clearly. Behaviour when filling and replacing buffer nodes should not change.

Right now the form sizes its parallel arrays from `dw.boxCollection.Count`. In the loop it takes each box's `mTreeID` and `mIdentPoint` from `dw.boxCollection[i]` while building a logical client node in `TBuffer()` per component. When writing back, it asks `ViewManager.GetBoxTreeID(i, dw)` for the tree ID to hand to `BOUGH_Replace`. So `dw` is the solid model holding the selection. The edit forms that build two groups and that compute a plane intersection ray use the same pattern, and so do the trim and peg forms. I'm renaming all of them to `mSolidModel` together so they stay consistent. Every use goes: the count, both per-index reads, and the `GetBoxTreeID` argument. A stray `dw` would simply fail to build.

The `Xml = Beaver.Xml` alias looks unused in this file, so I'm dropping it while I'm here. The compiler will confirm whether anything still relied on it. This is a pure rename, so the index alignment between `mCompoIDs`, `mBufferIDs` and `mCompoDirs` stays the same, and so does the skip of entries where `mBufferIDs[i]` is negative. Where the model field itself is declared or assigned still needs a look, so the rename lands there too. For tests, I want the form to fill and replace buffer nodes for a multi-box selection exactly as before. That means one buffer node per box, with each replaced tree ID matching the box at the same index.